Parsing the SDTI network list misbehaves when the data ends in a five-byte tail. That tail is treated as an entry, the read fails, and it is handled as a fault. A tail too short for a whole entry should simply not be read as an entry.

Right now the loop that fills m_SdtiNetworkDataList keeps going while _ByteData.Length - iCounter is at least 5, but each entry needs 6 bytes. With exactly five bytes left, the loop starts a new SdtiNetworkData read, that read throws, SdtiNetworkData catches it, and the counter is set to the end. So a leftover five-byte tail counts as a failed entry and not as trailing data. The list is cleared before the loop, so the entries read before that point stay. The fix is to make the bound match the entry size and test for 6.

I'm changing the comparison rather than adding a length check inside SdtiNetworkData, because the catch-and-jump-to-end path should stay for real faults and not fire on every short tail. Tails of four bytes or fewer already stop the loop today, so only the five-byte case changes. I also need to update the comment above the loop, since it currently describes the 5-versus-6 mismatch. A test should check three cases: a buffer of whole 6-byte entries plus a 5-byte tail returns exactly those entries, a buffer of exactly 6 bytes yields one entry, and a 5-byte buffer yields none.